Two problems in DUCS declaration generation need fixing. When the declaring establishment has no DUCS contact and the declaration has EntiteRegrpt2 or EntiteRegrpt3, generation crashes with a null reference. In that case the contact records should keep their defaults and generation should finish. Separately, in the non-AdsReSocial case, a negative second contribution amount gets no qualifier while its absolute value is still written. A negative amount should get the same negative qualifier the first amount uses.

In the block that fills the grouping entities, EntiteRegrpt2 and EntiteRegrpt3 are filled from contactGroupe as long as each entity exists. Nothing checks contactGroupe for null first. An establishment without a DUCS contact therefore throws as soon as it dereferences contactGroupe.Nom or contactGroupe.Adresse. The simplest fix is to add contactGroupe != null to both existing conditions. The entities then stay at whatever defaults they were built with.

One side effect: the EntiteRegrpt2 block also sets NumeroReference4 to string.Empty. With the new guard that assignment is skipped when there is no contact. That is probably fine if the default is already empty, but I should check how EntiteRegrpt2 is built. I am not going to add a nested null check on contactGroupe.Adresse. If a contact exists, I assume it has an address, as the current code already does.

In the contribution-line mapping, the default branch for non-AdsReSocial sets QualifiantMontant2 to "941" only when MontantMonetaire2 >= 0. Negative amounts get no qualifier, yet the absolute value is written, so the sign is lost. The branch already follows the 941/951 pattern used for the first amount, so I complete it by writing "951" when the amount is negative. Zero keeps "941", because the comparison is >=.

Tests should cover four cases. An establishment with no contact and with EntiteRegrpt2/3 present should not throw, and the contact fields should stay at their defaults. An establishment with a contact should be unchanged. A negative Montant2 should produce "951", and zero should still produce "941".